The enemy tests cover only the plain walker. Nothing checks the special enemies or the rules built on top of them. Chargers blink and then charge, shooters hold back and fire, and power-up carriers leave a drop. Kill combos multiply gold, endless waves make zombies tougher, the dream ends in a swarm, and the boss fight enrages and ends in a win.

A regression in any of these would go unnoticed. I want tests that describe each of these behaviours as the player sees it, so that changes to enemies, scoring or stage flow are caught.

Today the suite stages a level, waits for a named enemy, and steps the engine until something happens. The `Watch` helper records everything carrying a tag while stepping. It takes the tag as a parameter with "Enemy Object" as the default. The one case that needs a different tag is the boss, and `Await` already accepts a tag for that. So I will probably fix `Watch` to "Enemy Object" and drop the parameter rather than keep a knob nobody needs. Any other caller that passes a tag still needs a look.

For the charger, I stage a level with `enemy_231` and record the sequence of distinct state types while steering at it. I expect exactly RunNormal, Blinking, Charge. After that, `chargeCounter` should have reached `chargeTime`. The health lost on the step its z passes within 11 of the player's should equal its `power`. A charger goes through and off the field rather than being killed, so `Score.totalKillAmt` stays 0.

For the shooter (`enemy_42`), I follow the first `enemyBullet(Clone)` until it is destroyed. The `(object)shot != null && shot == null` check separates "never found" from "destroyed". Then the shooter should sit at z -50, health should drop by the bullet's `damage`, and the status portrait should show `portrait_hit`.

For the carrier, I track its last position until `isDead`. I then expect the floating drop named after `gainedPowerUp` at that x and z, at height 120. I look it up both at the root and under "floating/", since I am not sure where it gets parented.

Scoring needs care around the step when a kill lands. I compute the combo band as the last `killComboAmt` entry not above `killAmt`. Each kill must then add 10 times that band's multiplier, show the same value in the floating score text, and spawn the band's multiplier popup when the band is above 0. After six kills in a row I stop steering so that a zombie breaks the combo. Then `maxCombo` must keep the best streak, and after one more step the Currency label must show the score.

For endless mode, I compare each new timer-sent enemy's `maxHealth` against its prefab. A small helper finds the prefab in `spawner.walkers` first, else under `enemies/`. I leave out carriers and pop-ups that appear behind the player, which I tell apart by z at or above 0. The bonus must be a multiple of 10, and the wave it implies must be `wave` or `wave - 1`, since an enemy can spawn just before the wave ticks. The wave itself must agree with runDistance/50 + 1 within one. The run should pass 250 m, end only with death, include waves 1 and 3, and leave `levelSurvive` false.

The dream test waits for `isDream`. It then watches until the score scene loads, clamping the lowest health seen. It expects at least six arrivals within 3 seconds, only walker and 21x/31x names, each with 500 health, 0 power and speed 7, health never dropping, and `levelSurvive` true.

For the boss, I build the base station myself at (0, 120, -120) and await `enemyBoss` under "Boss Object". The checks run in order. Its gun is active once it runs, and a minigun bullet appears within a second. Enraging happens at or below `enrageHealth` and sets the gun to 10 ammo and a 2 s reload. Death puts the player in Win and the station in state 2, after which the station moves back, the score scene loads, and the level counts as survived.

The scene builder also computes toughness once, as kind plus chapter, and its comment should say that enemies die in a burst and leave a corpse.